The main menu's mouse sensitivity slider can go above 4 in the scene. Its value then reaches the saved preferences and the in-game look speed unclamped, or not consistently. Moving it should cap sensitivity at 4. It should also keep the stored mouse and touch sensitivity and the live look multiplier in agreement, so aiming matches the setting.

ChangeMouseSensivety reads its slider in ChangeSensivaty and persists the result. Two preference keys are in play, "sensevity" and "ControlsTouchSensitivity", plus MouseLook.SensitivityMultiplier, which drives the actual look speed. The slider's scene range extends above 4, so a large value probably passes straight through. Alternatively, only one of these three ends up updated, and the others drift. I'd rather clamp at the point the value is applied than narrow the slider range in the scene. The limit then holds whatever range a layout happens to use, and all three places receive one clamped number from one spot. The production fix lives in that component; this settings test only has to prove it.

I extend the existing settings test after the apply and return-to-main-panel step. It finds the ChangeMouseSensivety instance and forces the slider's maxValue to 10 so an out-of-range value is reachable regardless of the scene. It sets the value to 6 and calls ChangeSensivaty directly. It then asserts that both preference keys and MouseLook.SensitivityMultiplier equal exactly 4. That needs a using for TallaFen.TS.Player to reach MouseLook.